Removing a friend from the social window has no test today. Gifts sent from a friend's row are covered end to end, from the tap through the server and back, but nothing checks what happens when Ann taps the remove button on Bob's opened row. Removal should make the row disappear, and the server should then drop the friendship for both players, so that neither player gets the other back from the server's friend list. Without a test, a removal that only changes the UI, or only one side on the server, could go unnoticed.

The gift test builds its scene inline. It signs in Bob and then Ann and befriends them through `GameServer.SocialCalls.Befriend`. It then sets up Ann's stats and the shipped params, loads `SocialManager.friendLists` from `FriendLists()`, opens the `SocialWindow` without animation, and steps the engine once. A removal test needs exactly that starting point: two friends on the server, with Ann's window showing Bob's row.

Copying those nine lines would leave two tests that can drift apart. I'll move them into a private helper that returns Ann, Bob and the window as a tuple, and have the gift test call it. The file already has a helper of the same kind just above, which returns a tuple of players, chat and window, so this fits. The gift test's behaviour is unchanged because its setup steps and their order stay the same.

The new test first taps `expandCollider` to open the row, then taps the remove button inside the `_bigPanelPrefab(Clone)`. The button lives only in the opened panel, so the order of those taps matters. After that I assert that no `FriendListNodePanel` remains under the window, which pins the UI side. The server call is asynchronous, so I wait with `WebClient.WaitFor` until `ann.Friends` no longer holds Bob's ClientId. Asserting immediately would race the request.

Checking only Ann's list on the server isn't enough, because a bug in the server handler could unlink just one direction. So I assert that the friend list the server returns is empty for Ann. Then I switch to Bob with `Use(bob)` and assert the same for him. Going through `FriendLists()` tests what clients actually receive, not just the server's in-memory sets. I'm assuming `Use` switches which player `FriendLists()` asks for, and that still needs a check. Whether the client's removal path sends both ids correctly also needs a look in the social calls, and the test will expose it if it doesn't.